Two problems with the bonus actions. Running "Premiuj" from the payroll-calculation worker (WorkerNaliczanieWyplat_e) without a bonus definition in the configuration still reports that the bonus was applied and points to the log. It should say "Błędna konfiguracja - Brak definicji Premii w konfiguracji", as the payroll-list worker already does. Also, the bonus-to-net import lowers slips whose net pay is already above the target amount. Those slips should be left alone and get no "Premia netto" element.

On the list-action side, the worker's ActionPremiuj probably calls WorkerListaPlac_e.PremiujPracownikaWyplaty, throws away its answer and always returns the fixed "Operacja premiowania wykonana - szczegóły w logu." box. A configuration error therefore never reaches the user. Since WorkerListaPlac_e.ActionPremiuj already produces the right configuration message, I will return whatever PremiujPracownikaWyplaty gives back. I won't copy the configuration check into this worker. Per-employee results still go to LogEnova, and the comment should say so. In the netto worker, sprElementZAjectaok can be set to false by earlier checks before SprawdzCzyPremiowacZajecia runs, probably including the check for net already above the target. The later line then assigns over it, so an earlier false is lost and the slip is "premiowany" down to the target. Changing the assignment to &= keeps any earlier refusal. It also keeps the "Pominięto pracownik posiada" message path intact when only the zajęcia check fails.

For tests, I'll add an assertion to the configuration test that the WorkerNaliczanieWyplat_e action returns the configuration-error text. In the netto import test, I'll add a second employee P2 with a gross of 8000 whose net (6080) is above the 5000 in the sheet. It should get no "Premia netto" element and keep a value of 6080. P1 should still get 1579 and end at 5000.04, and the unknown X9 should still be logged as skipped.